The enchanting scripts use vague local and parameter names such as `temp`, `num` and `ob`. A reader cannot tell whether a value is a sprite name, a slot index, a bullet or an enemy. We want these renamed to say what they hold, so the enchant-slot and enchant-buff logic is easier to follow and safer to change later. Behaviour must stay exactly the same.

In `SelectEnchant`, the local `temp` holds the sprite name of the clicked slot's "Texture" child. The loop compares that name against the four `EnchantSlotName` entries to find which enchant index to store under "Enchanting"+select_num. In `MilitaryReflash`, `num` is the index into `Enchant` that gets unlocked when `military` is 3, 4 or 6, and -1 means nothing happens. I'll call them `slotName` and `slot`, which matches how they are used. I'm not restructuring `MilitaryReflash` into a switch or lookup table even though the chain of ifs suggests it. The goal is readability through naming with no change in behaviour, and a rename is easy to review.

Alongside this, in `EnchantingControl` the `ob` parameters become `bullet`, `enemy` or `owner`, depending on whether they receive the projectile, a `BaseEnemy`, or whatever object gets the component. Every use inside each method has to be renamed together. These are parameters and locals, so callers and signatures by type are unaffected. A test should confirm the same outcomes as before: selecting a slot stores the same index, military levels 3, 4 and 6 still unlock slots 0, 1 and 2, and other levels unlock nothing.